Several card skills that bring characters onto the field (the one logged under SKILL_PARAM_0331, plus 0117, 0133, 0294, 0295, 0311, 0316, 0460 and others) each write the character-area limit of four as a bare literal. They use it both to decide whether a drop is needed and to work out how many cards to drop. The limit should come from one shared definition so that every skill agrees. Changing the field size should not mean hunting down scattered 4s.

In this skill the 4 appears in two places. The first is in the selection branch, where I check whether m_SelectNum plus current_player.CharacterCard.Count exceeds 4 and, if it does, record the excess in PlayLogInfo.Param at SELECT_DROP_NUM. The second is in STATE.BATTLE_DROP_CHECK, which is re-entered after each drop. It repeats the same comparison and sets m_DropNum to the excess. The count shrinks with every drop, so the loop ends once the selection plus the field fits. The sibling skills follow the same pattern with their own copies of 4. That is fragile: if one file's literal drifts from the others, the number of drops written to the log and the number replayed could disagree across skills.

I'm replacing every occurrence with Defines.CHARA_PLACE_MAX rather than adding a local constant per skill, because the limit is a property of the board, not of any one skill. The comparison stays strict "greater than" and the subtraction stays the same, so behaviour is unchanged as long as the constant is 4. That still needs a check where it is declared. The other skill files with the same copy-pasted check are changed in the same way. The comments that say "four" describe the current value and can stay. A test should pin down the boundary: with a total of exactly the maximum, nothing is dropped, and with a total of the maximum plus one, SELECT_DROP_NUM and m_DropNum are 1.